The constants that name the SOAP request child elements in the authentication/authorization setting service have confusing, inconsistent names. There are TypeIdValue, InformationIdValue, GroupIdId, IdId, NumberId and EnumerationId. The "Id" and "IdValue" suffixes suggest identifiers or values, but every one of them is just the XML element name written into the request. IdId and GroupIdId read especially badly. I'd like these constants renamed on one clear, uniform scheme that says they are element names, and every call site in the service client updated to match. The XML sent on the wire must not change.

Every operation in the service client follows the same pattern. It builds a SoapRequest from Strings.ServiceNamespace, an operation-name constant, Strings.NamespacePrefixValue and UserToken.token. Then it calls addParam once per child element, passing the element name and the value. The element names come from six constants in the Strings class: TypeIdValue, InformationIdValue, GroupIdId, IdId, NumberId and EnumerationId. Their values are "type", "information", "group_id", "id", "number" and "enumeration". These are plain local element names under the service namespace.

The trouble is in the naming. The operations already use one clear suffix, as in GetAAConfigurationOperation and AddSimpleLoginOperation. The parameter names, by contrast, mix two unrelated suffixes, and "IdValue" only makes sense for none of them. IdId is nearly unreadable, and GroupIdId looks like a typo. A reader could easily take InformationIdValue to be the identifier of an information record rather than the tag "information". This matters because the strings sit right next to domain fields that really are ids, such as group_id and id.

I will give all six the suffix "Element": TypeElement, InformationElement, GroupIdElement, IdElement, NumberElement and EnumerationElement. That mirrors the "Operation" suffix and says exactly what each string is used for. I considered inlining the literals at each call, since the string values are self-describing. I reject that because the same name is used in several methods. "information" alone appears in set_authentication_authorization_configuration, both group authorization add/update methods and both simple login add/update methods. Keeping one constant per element name avoids drift. I also considered leaving the old names as obsolete aliases. That seems unnecessary for a probably internal Strings class, but I should check that nothing outside this service references the old names before removing them.

The values must stay byte-for-byte identical so the serialized requests do not change. The collection methods need a look during the rename. add/update_group_authorization_information and add/update_simple_login_information loop over their arrays and add one "information" element per entry. delete_group_authorization_information emits "group_id" per entry, and delete_simple_login_information emits "id" per entry. Those loops keep their structure; only the constant reference changes. The XmlArrayItemAttribute literals ("information", "group_id", "id") on the parameters are separate serializer metadata. I leave them as literals, since attribute arguments are independent of the runtime request building.

The complete set of edits is small. In Strings, I rename the six constants and keep their values. In the service client, I update every addParam call that referenced them. Those calls are in get/set configuration, the group authorization add, update, delete, search, create-enumeration, get-list and destroy-enumeration methods, and the matching simple login methods. The operation constants, the namespace prefix and the token handling are untouched. The compiler will flag any missed reference, because the old names will no longer exist. A project-wide search for the old identifiers is still worthwhile in case other files use them.

For testing, the key invariant is wire compatibility. A test should build requests for a representative set of operations and assert the emitted child element names and namespace. Good candidates are set_authentication_authorization_configuration with both type and information, delete_group_authorization_information with several ids, and get_simple_login_information_list. The expected names are type, information, group_id and enumeration. For the array-based methods, the test should also confirm that one element appears per entry. A simpler unit test could assert the six constant values directly, which protects against an accidental value change hidden inside a rename.